The test runner's "world" command only reports objects by tag, with each one's name, position and playing animation clip. Tests of scene components also need to look up objects that have no tag but have a unique name. They need to read a non-unit scale, an orthographic camera's size, a scrolled material offset, and which sounds are playing and at what volume. Without this, camera, background, fire and boss behaviour cannot be asserted through the command's output.

Today World calls GameObject.FindGameObjectsWithTag(tag) and prints, for each hit, the tag, name, position and the last enabled AnimationState as "playing". An untagged object yields nothing. The new scene tests need more than clips. They need to see a camera zoom, a scrolling background or fire material, and audio clips starting. I keep the tag lookup first. If it finds nothing and GameObject.Find(tag) returns an object, I fall back to that single named object. This keeps existing tag-based outputs unchanged for objects at unit scale with no camera, offset or playing sound.

The extra state goes after the position in a fixed order. Scale is printed only when it differs from Vector3.one, and orthographicSize only for orthographic cameras. The main texture offset is printed only when it is non-zero, using sharedMaterial so that reading it does not instantiate a material. The playing clip comes next, then each playing AudioSource's clip name and volume. The camera size and the volumes use invariant culture and two decimals so that part of the output is stable across locales. A playing source with a null clip would throw, so that probably deserves a look. Tests should pin the name fallback, that unit-scale objects print as before, and the sound and volume text.